In `CellFill.Equals(CellFill)`, the running comparison result is held in a one-letter local named `b`. That makes a long run of field checks harder to read than it needs to be. The variable should get a descriptive name so the method states its intent clearly, matching the same cleanup being done to other one-letter locals in this namespace. Equality behaviour must stay exactly the same.

Right now `Equals(CellFill obj)` starts with `b = true` and checks seven fields in order. These are `_backColorOne`, `_backColorThree`, `_backColorTwo`, `_backColorThreeUsed`, `_decorationType`, `_fillingType` and `_overColorDecoration`. Each check sets `b` to false if the field differs and `b` is still true. Everything sits in a try/catch that rethrows, and the method returns `b`. The trouble is only readability: `b` says nothing about what it holds. The same rename is happening in the font-name setter, where `l`/`f` become `families`/`family`, so this is a naming pass and not a fix. I'm renaming `b` to `isEqual` and leaving everything else alone.

I could rewrite the chain as one boolean expression or return early, and the `&& b` guards and the `throw e` (which resets the stack trace) invite that. But either would move the change past a rename, and reordering could change which field's `Equals` runs when one of them throws. A null `obj` still throws from the first property access and is rethrown, and I keep that as it is. Since `isEqual` is a method-local, no callers change. A test should confirm that two fills matching on all seven fields compare equal, that a difference in any single field makes them unequal, and that a null argument still throws.